In the dress-up event screen, opening an item list more than once makes each toggle and the back button fire repeatedly, so change sounds stack up and outfits get rescored several times. Finishing an event also overwrites the saved event score (event9P or event24P) with the latest run even when it is lower, which can re-enable gem rewards on a later replay. Replaying a finished event appends its successor to the saved unlocked-event list again, leaving duplicates. Each control should respond once per action, the best score should persist, and the unlocked list should hold each event once.

Right now ShowList runs on every menu open. It calls Controller.instance.PlayClick, activates backCBtn and attaches BackList to its onClick. Then, for whichever category flag is set (hairList, shirtList, pantList and the rest), it walks the matching toggle array and calls AddListener with the handler, such as HairOn or ShirtOn. Nothing is ever removed. The second time a list opens, every toggle holds two copies of its handler, the third time three, and so on. One tap then plays the sound and rescoring once per copy, and the back button runs BackList more than once.

I'll remove the handler right before adding it, for the back button and for each toggle group. UnityEvent.RemoveListener compares delegates by target and method, so removing a method-group delegate like HairOn drops the copy added earlier even though it is a different delegate instance. It's a no-op on the first open. One alternative is to wire everything once in Start, but ShowList is currently the place that decides which groups get wired through the list flags, and moving that risks changing behaviour I haven't traced. RemoveAllListeners is the other tempting choice, but it would also wipe any other runtime listener someone attached to those toggles. Pairing each add with its remove is narrow and keeps the structure as it is. Inspector-assigned persistent listeners aren't touched by RemoveListener, which is fine.

The save path writes PlayerPrefs.SetInt("event9P", totalp) in the Event9 scene and "event24P" in Event24 with no comparison, so a weaker replay replaces a stronger earlier run. The existing comment notes this can turn gem rewards back on next time. I'll store the larger of totalp and the stored value. PlayerPrefs.GetInt returns 0 when the key is missing, so the first run still writes totalp as long as scores aren't negative, which they probably aren't. PlayerPrefs.Save still follows as before.

In the coroutine that loops over event scenes, the branch for an existing "eventLists" key loads the array into lvLists and calls Add(i + 1) unconditionally. I'll only append when lvLists doesn't already contain i + 1. The ordering of existing entries stays untouched. I'm only guarding this branch. How the branch for a missing key seeds the list still needs a look to confirm it can't produce a duplicate by itself.

The same pattern of accumulating listeners, unconditional score writes and unguarded appends exists in the sibling outfit scripts, including girl1, girl7 and girl15, so they get the same treatment in step. The doc comment on ShowList and the inline comments near the save and append currently describe the buggy behaviour. I'll rewrite them to describe the fixed one, so they don't mislead the next reader.

A test should open the same list repeatedly, then toggle one item and check that its handler, and therefore PlayClick and rescoring, runs exactly once. It should also open and close with the back button several times and check that BackList runs once per press. For scores, it should seed event9P with a high value, finish with a lower totalp and check the stored value is unchanged, then finish higher and check it updates. The same goes for event24P. For unlocks, it should complete the same event twice and check that i + 1 appears once in eventLists.